The program has no way to restart the autosave countdown, and it cannot open web links, such as those in the credits, on every platform. On a machine with no desktop, a failed attempt should show the player a warning instead of crashing or scribbling over the console screen.

This static utility class already keeps the warning state: SetWarning stores the message, marks it as a warning and stamps messageTime with GetMillis. Autosave timing runs from ProgramState.lastAutosaveUpdate, but nothing here sets it to the current time. That matters after a load or a new cosmos, because the interval should count from that moment. A small ResetAutoSave that writes GetMillis into lastAutosaveUpdate fits alongside the other millis helpers.

For links, Process.Start with UseShellExecute works on Windows. Elsewhere I call "open" on macOS and "xdg-open" otherwise. I redirect their stdout and stderr so their chatter does not overwrite the drawn screen. If no opener exists, Process.Start throws, so I catch it and call SetWarning with the "warnNoLink" text. That key probably still needs adding to the language file. A test should check that ResetAutoSave sets lastAutosaveUpdate near GetMillis. It should also check that a failed opener leaves messageIsWarning set with the warnNoLink text, not an exception.